Mission progress that hasn't finished an objective yet is lost when the game quits. After one headshot or a few points, a restart shows the full count again. This happens in every theme: default, pirates and medieval. Partial progress should survive a restart so players don't lose credit.

Right now the command-line host reads commands until "quit" or end of input, then calls PlayerPrefs.Save(). That flushes whatever is already in prefs, but it never runs the game's shutdown path. Each theme's mission tracker probably writes unfinished progress only from its OnApplicationQuit handler, so in the host that handler never fires and the partial counts are never stored. The existing test only covers progress that was seeded through prefs and then completed. That is why the gap went unnoticed.

I'd rather have the host finish through Engine.Quit() than just save prefs. The shutdown path then runs the quit hooks the way a real exit does, and it probably still saves prefs afterwards. Writing to prefs after every hit would also work, but it works around the quit hook instead of testing it. Engine.Quit needs a look to confirm it calls OnApplicationQuit on every live behaviour before saving.

The test should cover all three themes, since each has its own tracker. In each one it plays, lands one headshot, and restarts. Then it checks the reduced counts in the mission text: "(4 left)" for default, "(19 left)" for medieval, and "(9990 left)" for pirates' score objective. The existing seeded-prefs notification scenario has to keep passing.